Several test classes each build the same starting point on their own: world 1 opened, its first business (Lemonade) started, and time advanced until it reaches level 1. BoosterTests, BusinessTests and MiniGameTests all repeat these steps. Every test that needs this setup should share one definition, so a change to the setup is made in one place.

Right now BoosterTests and BusinessTests each hold an identical private static WorldOneWithLemonade. It creates a new Play, calls IniziaMondo(1), calls Az_butStart, and waits 5.1 seconds. MiniGameTests' Started helper repeats those same four steps inline before it launches a mini-game. If the wait or the start sequence ever changes, three copies have to stay in step. The natural home for the shared setup is the Play harness, because it already owns construction, Wait and the game accessor. So I'm putting it there as a public static factory with a summary saying it opens world 1 with Lemonade at level 1.

I'll keep the name and body exactly as they are so behaviour doesn't change. Each call site in BoosterTests and BusinessTests then just gets the Play. prefix, and the private copies go away. Started in MiniGameTests calls the factory and keeps its mini-game steps. Its summary says it earns 79 a minute, and that still holds because the setup is unchanged. No new test is needed. The existing assertions, such as the "$ 79" storage text after 60 seconds, already cover this state.